Picking a cell on the grid from a pointer position is off. The last row and last column can only be hit at the very edge, and the cells before them are stretched. Each row and column should cover an equal share of the area, so a selection matches what is under the pointer.

Right now the position is normalized against leftLimit/rightLimit and bottomLimit/topLimit. Then mPositionDeltaNormX is multiplied by ColumnsCount - 1, and mPositionDeltaNormY by RowsCount - 1, and the result is truncated. With 3 columns, 0 to 0.49 gives column 0 and 0.5 to 0.99 gives column 1. Column 2 comes up only when the normalized value reaches 1. So the bands are unequal, and the last one is almost impossible to hit. The fix is to scale by the full count, so every cell gets a 1/N share. That alone would give index N exactly at the right or top edge, so I cap it with Mathf.Min at ColumnsCount - 1 and RowsCount - 1. A Clamp is another option, but values below the left or bottom limit probably don't reach here. That should still be checked, because a negative value would survive the Min.

The column-major cellIndex formula stays as it is. A test should cover 3 columns: 0.2 gives 0, 0.5 gives 1, 0.8 gives 2, and exactly 1.0 gives 2, with a single row or column always giving 0.